The "SOF" data store of the planpago page repeats, as empty methods, the whole data-store boilerplate that the default store already has. The only real difference is the store name. It should reuse the default store's behaviour and declare only its own name, so the two stay in step.

Right now planpago__sof derives from DataStoreHelperBase and implements IDataStoreHelper itself. That means an empty getCursors returning an empty Cursor array, empty getResults and setParameters, and getDataStoreName returning "SOF". The class comment says this store is committed with the others and runs no cursor. So everything except the name is just a copy of what planpago__default already provides. If I derive from planpago__default, the copy goes away, and the SOF store inherits whatever the default helper offers rather than drifting apart from it. I need to mark the default's getDataStoreName as virtual so SOF can override it and still report "SOF".

One caveat comes with this. SOF now inherits the default's cursors and parameter handling, and the hunk of the default class doesn't tell me whether that is empty. I still need to check that. If the default does define cursors, SOF would start exposing them, which would contradict "runs no cursor".

A test should confirm three things:
- getDataStoreName returns "SOF" when called through the base type.
- It returns "Default" for the default helper.
- SOF's getCursors matches what it is supposed to run.